Starting updates a second time leaves the earlier update loop running, so two loops write to the same binding at once. Disposing the object also leaves its symbol items undisposed. Only one update loop should ever be active, and disposal should release the items before the binding goes away.

Right now the method that starts updates takes `updatesCancellation.Token` and launches a loop through `Task.Factory.StartNew`. The comment says `StopUpdates` replaces `updatesCancellation`, and that each running loop watches only its own token. If start is called twice without a stop in between, both loops share one source, so they keep running side by side until that source is cancelled. The fix is to call `StopUpdates()` before capturing the token. That cancels whatever loop exists and gives the new loop a fresh source. I should check that `StopUpdates` is harmless when no loop is running, since the first start now goes through it as well.

In `Dispose`, I replace `StopUpdates()` with `ClearSymbols()`. That way the items are disposed as well as the loop being cancelled. This only holds if `ClearSymbols` itself stops updates first. I need to confirm that, or change it so it does, because the ordering before `base.Dispose()` matters. Tests should check two things. Starting twice should leave exactly one loop writing. Disposal should cancel the loop and dispose every item.